In `copy1`, the parameter `num` is the index of the page whose grid is copied into `tempData.dayinfo`. Nothing in the name tells a reader that. Inside the method it sits next to `numberoftimes` and the loop counter `i`, which makes it easy to misread as a count. Give the parameter a name that says it is a page index, and keep the doc comment in step with it. Behaviour must stay exactly the same.

`copy1` takes an index and a `UserControl4`. It counts `numberoftimes`, which is one past the last row whose hour or minute is non-zero. If `tempData.dayinfo` at that index is not null, it sets `nlimits` there and stores each row's own `EPtimelimits` object, not a copy, into `times`. The index is called `num`, and the summary refers to `dayinfo[num]`. Next to `numberoftimes` and `i`, `num` reads like yet another count. What it really does is pick which page's `dayinfo` entry receives the data.

I'm renaming it to `page` because the summary already describes the method as copying "the grid of one page", and the null-check comment talks about pages trimmed by `copydaystodata`. Renaming it to `day` was also an option, but it could be confused with day types. Callers pass the argument by position, so they need no change. I should still search for any named-argument calls (`num:`) just in case.

The rename touches only the signature, the `<summary>` text and the five uses in the body. The null guard, the loop bounds and the by-reference assignment stay as they are. No new test is needed because behaviour does not change; a rebuild and the existing checks that page data is copied should be enough.